Several fragments keep the background thread that saves data (equipment, inspections, work orders) in fields called `loginThread` and `loginThreadDelegate`. These threads have nothing to do with login. The misleading names make the save and cleanup code hard to follow. The fields should be named for what they do, with no change in behaviour.

In this fragment, the `SAVE_EQU_CRE_Wo_ACTION` branch starts the loader on the UI thread. It then wraps `SaveEquipment(AppConstants.KEY_INCOM_INSP)` in a `ThreadStart`, stores it in `loginThreadDelegate`, and starts it on `loginThread`. The work-orders base fragment declares these public fields and clears them in `OnDestroy`. Another fragment calls `Abort()` on the thread in `OnDestroy`. Its comment already calls it "the save thread", so the name is the only thing that misleads. I'm renaming the pair to `saveThread` and `saveThreadDelegate`. I'm not keeping the old names as aliases, because two names for one field would only add confusion.

The fields are public and shared through the base fragment, so the rename has to be made everywhere in one go. That covers the declaration, every start site, and the `OnDestroy` cleanups. Any reference that is missed will fail to compile, which makes gaps easy to find. I still need to search the project for any leftover `loginThread` that really is a login thread and should keep its name. No new tests are needed. A build, plus a save that still shows and clears the loader, is enough to confirm nothing changed.